The plan form refreshes the main window title in several places even though the plan already reports every change to its modified state, so some updates happen twice and it is unclear which path actually owns the title. The plan's Save/Save As dialog is also built separately from the export dialogs, so the two can drift in where they start and what they suggest as a file name. The title should follow the modified state from one place, and every "save to file" prompt should behave the same way. Export dialogs keep offering an "all files" choice.

Right now the edit handler that sets m_Plan.Modified = true and refreshes the balance also calls UpdateMainTitle. The load path sets plan.Modified = false and then calls it too. Meanwhile plan_OnChange already runs whenever the plan marks itself modified, including for changes made outside the editor such as the password. So the title is driven from two directions, and the edit case probably updates it twice. I want plan_OnChange to be the single owner, and its comment should say that every flip of Modified lands there. That lets me drop the explicit calls in the edit handler and after loading. One thing I need to check: the load path sets Modified to false, and if the plan was already unmodified, that may not count as a flip. The title must still show the new plan's name after loading. If the ThePlan setter or the event wiring does not cover that case, I keep a refresh there.

The save path builds its own SaveFileDialog inline, with the filter, default extension, overwrite prompt, the plan's directory and the plan's name. chooseExportFile does almost the same thing for Excel and CSV. The one real difference is that it always appends an "all files" entry to the filter, which the plan file dialog does not want. Rather than give the helper a flag, I make callers pass the complete filter. I rename the helper to chooseFileToSave and document it: it offers the plan's folder and name, and returns null when there is no plan or the user cancels. The two export callers then add the STR_AllFiles entry themselves, and the save path passes planFileFilter with the app extension minus its leading dot.

Some edge cases. The helper returns null when m_Plan is null. On the save path the plan is already in use through m_Plan.FileName, so that return should not happen there. A cancel still makes the save return false. The inline dialog used ownerForm as its owner, so I need to check which owner the shared helper uses and whether that matters for modality. I also need to confirm the helper derives the initial directory and file name the same way planDirectory and planName did, so Save As does not open somewhere new. This applies especially to a new plan that has no file yet.

Tests should pin down a few behaviours. Editing flips the title to the modified state. Saving clears the modified state in the title. Loading a plan shows its name. Changing the password updates the title. The plan save dialog lists only the plan filter, the Excel and CSV dialogs still include "all files", and cancelling any of these dialogs writes nothing.